When a script asks the player to pick an orb and more than three orbs are available, the selection breaks: the list cannot hold "None" plus every orb that is on. Every available orb should be listed and selectable, and the script should receive the chosen orb's slot.

In the field's selection drawing, the orb branch (m_nCursor[5].etc == 1, y == 0) fills a four-entry string array. "None" (string 228) always goes first, and one entry is added for each orb whose getInParam(1, 0, n) check returns 1, for n from 0 to 5. With four orbs on, the index reaches 4 and runs past the array. drawSel is also passed only str[0] to str[3], so a fifth choice could never appear. I'll size the array for the first option plus the six possible orbs, and hand drawSel str[4] as well. Whether drawSel can take more entries than that still needs a look.

The test should turn on orbs 0 to 3 through flags 200 to 203, which is probably what getInParam reads. It then runs the selection opcode from a sign and checks that strings 228 to 232 are all on screen. Pressing left from "None" should wrap to the last entry, and confirming should store 3 in counter 0. That pins both the listing and the slot that is returned.